Code across the viewer names the client type in many inconsistent ways (Oculus and OCULUS, WINDOWED, NON_VR, UNITY and Unity, Vive, PCX, and even a different enum type). The same client ends up spelled differently from file to file, which is confusing and error-prone. I want every client-type check to use one consistent set of names from a single enum, with each check keeping its current meaning.

Here the render texture setup checks `ClientChooser.GetClientType() == ClientChooser.ClientType.Oculus` three times. It uses these checks to pick 8 MSAA samples or 1, to set `bindMS` only for Oculus, and to set `antiAliasing` to 8 or 1. The comment says `antiAliasing` must match `msaaSamples`, so all three checks have to change together. If only some of them change, the descriptor and the texture could disagree on the sample count. The underlying problem is that the same headset goes by `Oculus` here and `OCULUS` elsewhere, while the desktop client goes by five different names.

I could add aliases to the enum so the old names keep working, but that would only preserve the mess. Instead I'm settling on one canonical set: `OCULUS_RIFT`, `STEAMVR` and `NORMAL_3D`. In this file, that means switching the three checks to `OCULUS_RIFT`. The other call sites change to match, and the enum definition itself still needs a look. A test should confirm that an Oculus Rift client still gets 8 samples, `bindMS` and `antiAliasing` 8, and that other clients get 1 sample.